The buyer admin tests still pass "Lead Admin" as the acting user's name to AddEditBuyer and AddEditSeller. The seller and admin test classes are being moved to "Site Admin", and the buyer tests should match. Today they are the odd ones out, so anyone reading or grepping the suite sees two names for the same acting administrator. The wanted outcome is that every buyer test creates and edits records as "Site Admin", with no change to what the tests assert or how they set up data.

The buyer tests pass the literal "Lead Admin" as the second argument on every call to DAL.Buyer.AddEditBuyer. The same literal appears on the one DAL.Seller.AddEditSeller call in BuyerFavouritesListTheirSellers. That argument names the user doing the create or edit, probably written into an audit column such as created-by or modified-by. The seller and admin test classes are moving their AddEditSeller, AddEditAdmin and UpdateUserProfile calls to "Site Admin". If the buyer tests are left alone, the suite uses two different names for one actor. Nothing here says the old name is rejected, so this is about consistency, not a failing test.

I'll replace each "Lead Admin" in this file with "Site Admin" and leave everything else as it is. The affected calls are the two initial inserts for amy and ben, the two edits of the changed buyer, and the buyer and seller inserts in the favourites test. I could pull the name into a shared constant that all three test classes reference. Those classes already use plain string literals, though, and the other files are being edited the same literal way, so a constant would be a separate refactor. Keeping the literal also keeps each call easy to read.

The tests never assert on the acting user's name. They check returned profile IDs, paging by email, middleName, address rows and city names, and favourites. So the rename shouldn't change any assertion. One thing still needs a look: whether any stored procedure or lookup in the DAL treats the name as a foreign key or checks it against existing users. If it does, "Site Admin" has to resolve the way "Lead Admin" did. If it is free text, there is nothing more to do. I'll also search the wider project, including seed scripts and non-test code, for leftover "Lead Admin" references so the switch is complete.

No new test is needed, because the existing tests already cover the behaviour. Running the buyer, seller and admin test classes together should show that adds and edits still return the expected IDs under the new name. It should also show that the cross-class call to SellerAdminTests.NewSeller still works in the favourites test.